The activities test suite has no coverage for the GroupingMachine sandbox. Nothing checks that the platforms add up what is dropped on them, that chaining a platform works, or that the state the sandbox reports is right: the chained platforms' values together with the apples left loose. That state is what gets saved and compared, so an error in it would go unnoticed. I want a test that drives the sandbox the way a pupil would, by dragging apples and clicking the add button, and checks both the displayed total and the reported state, including after an apple is taken back off a platform.

Today the tests cover the quiz and the CountingJump mini-game. They open a scene as a teacher in a temporary folder, drive it with player commands such as drag, click and wait, then assert on the scene. The GroupingMachine sandbox is now registered in the player's scene table as ScGroupingMachine_Sandbox. It builds a Machine with a RootPlatform, six Apples/Apple1..6 each worth 1, and a state manager that Zenject binds under all its interfaces. So the test can resolve IStateable<GroupingMachineSandboxStatus> from that scene's container rather than reaching into components, which pins the public state contract and not internals.

The scenario drops two apples on RootPlatform and clicks its add button, which should chain "platform1". It then drops two apples there and waits a second so the displayed totals can update. At that point platform1's Total text should read "4", and the state should equal a status built as ("2*2", 2). That also exercises Equals on the status, not only ToString. The more telling case comes next: I drag Apple4 off onto Apple6, back among the loose apples. The state should then print "[2+1]|3", meaning one chain of 2 and 1 with three loose apples, and it should no longer equal 2*2. This checks that removal updates both the platform value and the loose count, and that equality tells different chains apart.

I need usings for the status model's namespace and for VALROVIA.Core, which is probably where IStateable lives. The platform view also needs its blind buttons serialized and wired to the model's visibility toggles, since the scene builder describes platforms with blinds. As in the other tests, I end with Quit and delete the folder.